Several label callbacks in CSG49_2, and similar handlers elsewhere, store a localized string in a throwaway local and then return it on the next line. This is pure noise. The goal is a tidier codebase where these handlers return the lookup result directly, with no change in behavior.

In CSG49_2, Onxxx_g46_10_1_1_0_Label and Onxxx_g46_10_1_2_1_2_Label each set resultType to ScriptNameType.StringName. Each then assigns CSUtils.GetLocalString("CSG49_2__1") or "CSG49_2__4" to a local named text and immediately returns it. The local has no purpose: no logging, no null handling, no second use. It also uses String where related handlers use string. I will return the call result directly and leave the resultType assignment and the keys exactly as they are, so output is identical.

I am applying the same cleanup to the sibling handlers in CSG21_7 and CSG10_20, and to the two MultiLangManager branches in the LanvoTra string lookup, so the pattern is consistent. I am not adding a shared helper, because these handlers differ only in key and one-liners are already clear. There are no edge cases, since evaluation order and exceptions are unchanged. Any existing test should still see each handler return its localized string for its key with resultType StringName.